When pipe features are joined into one line, a pipe that has to be flipped to connect is appended with its original direction. The merged geometry then runs the wrong way over that piece. The combined line should keep one consistent direction from start to end.

Right now, when a candidate pipe meets the growing line end-to-end or start-to-start, the code updates m_LineSequence and calls pPline.ReverseOrientation() before adding pSegment to pSegmentCollect. It inserts at index 0 with Before = 0 in one branch and appends in the other. But pSegment is what goes into the collection, and nothing flips it. So reversing pPline has no effect on what gets added, and the merged line ends up with a segment pointing against its neighbours. Its endpoints don't chain.

The simplest fix is to call pSegment.ReverseOrientation() next to the existing pPline call in both branches. Re-extracting the segment from the reversed polyline would also work, but it is more code. I'll leave the pPline call in place, since it is probably used after the add. I still need to check whether pSegment is a copy or shares state with pPline, so it doesn't end up flipped twice. A test should join pipes that need reversal at both ends and check that each segment's end point equals the next segment's start point.